Two behaviours of the scan settings dialog aren't covered by its tests, and both can go wrong unnoticed. When images per side is set back to one after a multi-image setup, the front tree should drop back to a single image and the combo should still say one image. With sides different on, each side should keep its own adjustments: brightness set on the back should still be there after working on the front and coming back. The tests should hold both in place. The ECDO threshold/background and ADF handling entries should leave the settings tables.

The J25 test, ImagesPerSideFillTheTreesAndTheToolbarFollowsItsRules, sends an images-per-side choice to the driver as one batch. It checks that the Front and Back trees fill with the streams and that the toolbar buttons follow their enable rules. It stops once the side has 2 + 1 images, where the back may add again and nothing more may be deleted. Nothing checks the way back. After going from several images to one, the driver's streams have to be read back again. The Front tree should hold only image 0, and m_comboboxImagesPerSide should still read enum_images_one. If the read-back lags, or the combo gets re-set from stale stream data, the user sees something wrong.

I'll extend the same test rather than write a new one, because the state it ends in, with several images per side, is exactly the start I need. I'll pick enum_images_one, wait up to 10000 ms for the Front tree to shrink to one entry, assert that it holds just index 0, and read SelectedValue through h.Invoke so the check runs on the UI thread. Waiting before asserting matters: the tree refills only after the driver answers, and a bare assert would be flaky. The summary comment gets a clause saying that going back to one image sticks.

J26, SidesDifferentAndMergeReachTheDriver, turns sides different on and off and checks the batch for turning it off. It never shows that the two sides keep separate values while it is on. The risk is that the image adjustment controls show whatever the driver last reported, not the values for the camera just chosen. So, with sides different on, I open the Image panel and wait for m_comboboxSideToConfigure to be enabled. I go to the adjustments tab, choose the back, and wait for camera=colorrear. I set colour brightness to 9 and wait for colorbrightness=9. Then I switch to the front, wait for camera=colorfront, and wait until the trackbar shows 0. I set -4, switch back to the back, and wait for 9 to show again. Using different, non-default values on each side is what makes a mix-up show. Checking 0 on the front before changing it also catches the back's 9 bleeding across.

This new step ends in the Image panel, but the test goes on to the sides-different checkbox, which probably sits on the Advanced panel. So I click m_driverbuttonAdvanced and wait for m_tabcontrolAdvanced to be visible before unchecking. The assert on the batch for turning it off stays the same: updatesuspend, sidesdifferent=false, camera=colorfront, updateresume. Since I leave the last chosen camera as the rear, that assert now also shows that turning sides different off moves the camera back to the front.

In the settings tables, the rows for m_drivernumericupdownEcdoThreshold and m_drivernumericupdownEcdoBackground, both set to 129, come out. So does the General row for m_drivercheckboxAdfHandling, which expects adfhandling=special. I take it these controls no longer give a value that round-trips as those rows expect. Why they are dropped, and what the dialog code around them does, still needs a look in the other files that change with this one. The m_driverdroplistEcdoColor row stays.

What the tests must pin down: after going back to one image, one front image and a combo that agrees. With sides different on, the brightness shown for each side is that side's own, across a full back, front, back round trip. After that, the existing batch for turning it off stays the same.